When a table is created on SQLite, any primary key that is not declared on the column itself is silently dropped. For example, a table keyed on a text column ends up with no primary key at all. Tables should keep their declared key on SQLite too. The inline autoincrement key must keep working as it does now.

In the table creation routine, `foundpk` tracks whether any field is marked as a key. On SQLite, the branch that writes a column as "integer not null primary key autoincrement" declares the key inline. That is why the table-level "primary key(...)" clause is skipped. The problem is that the skip is tied to `TYPE == eDBType.DB_SQLITE` rather than to whether that inline branch actually ran. On SQLite, any key field that does not take that path gets no primary key declaration at all. The only thing that happens is that the trailing comma is stripped.

I'll add a local `inlinepk` flag. The SQLite inline case sets it, and the strip-or-append condition uses `!foundpk || inlinepk`. The table-level clause is then omitted only when a key really sits on a column. This matters because SQLite rejects a table with two primary key declarations. I'll also update the comments that describe the skip.

Tests should check three SQLite cases. A table with an autoincrement key gets only the inline declaration. A table keyed on some other column gets the trailing "primary key(...)" clause. A table with no key field keeps its current output.